The canvas backdrop code still uses the old image type names, so it no longer matches the image API now in use elsewhere. It should compile against the current names while keeping the deferred backdrop assignment when an image finishes loading.

Right now the backdrop setup loads the texture reference, fetches `ImageRef` from the actual texture, and declares it as `GMImage`. If the image is not yet loaded, it registers an `OnLoad.DoEveryTime` delegate whose parameter is typed `global::SolbeTec.Core.Utils.Image`. The handler reads the fields when it runs, so it only assigns a texture if `canvasBackdropImage` still exists. The image type appears to be called `ImageRef` now, so the local variable and the delegate parameter both have to use that name. A cast or alias would only hide the mismatch, and the delegate signature has to match whatever `OnLoad` now expects.

I'm keeping the behaviour the same: the null check, the `IsLoaded` check and the body of the handler stay as they are. Other places that still use `GMImage` or `Utils.Image` probably need the same rename, so I'll search for them. A test should cover two cases. In the first, the image is already loaded and no handler is registered. In the second, it is not loaded yet, and when it loads the handler assigns the texture to the backdrop, but only if the element still exists.